The production costing and print-instruction screens fail as soon as they ask job costing about a cost code or category. Whether a code is printing, shared or included in calculations, its unit rate, the list of codes and category descriptions all throw "not implemented". These answers should come from the company's cost codes and cost categories, so production costs and print instructions can be worked out.

In this partial class, DefaultCostCode, IncludeIntoCalculation, IsPrintingCategory, IsPrintingCode, IsSharedCode, getCategoryDescription, getCodeUnitRate and getCostCodes are all stubs. Each throws NotImplementedException labelled with the screen that needs it, such as "ProductionCosts", "ProductionPrintInstruction" or "Job_DirectTrans". I am writing the real versions in a separate part of JobCosting that covers what production reads of job costing. They query Job_Costs by company and code, and Job_Categories by CategoryID. Because it is one partial class, the stubs here have to go, or the members are defined twice and the build fails. DefaultCostCode also leaves this part. Its real definition and its callers still need a look so nothing loses it. FillJobTransInsertHandler, GetRecordSet and getCategories stay as they are.

For edge cases, a null code becomes "" and a DBNull field becomes null, so the boolean flags read as false. A missing category gives "" as its description. The double category IDs are cast to int. getCostCodes takes three forms of its argument: a bool (true keeps only printing codes), a category number, or nothing, which returns every code. getCodeUnitRate returns the plain rate when profileID is null. Otherwise it multiplies the rate by that many units and rounds to 2 places. Tests should pin each flag against Inc_Calc, IsPrinting and IsShared. They should also cover the empty description for an unused category, the three getCostCodes filters ordered by code, and the rounded unit-rate product.